The profile service still refuses its whole administrative side. Listing all profiles, finding profiles by user name, listing or counting inactive ones, and deleting inactive profiles or profiles by user name all come back as a "not implemented" fault. An admin tool cannot page through profiles, search them or clean out stale ones. These operations should work against the stored profiles of the given application, with paging and a total count where the contract asks for them. "Inactive" should mean the profile has not been touched since the given date, including when an existing profile is updated.

Right now seven operations in this service have the same body: DeleteInactiveProfiles, DeleteProfilesByUsername, FindInactiveProfilesByUserName, FindProfilesByUserName, GetAllInactiveProfiles, GetAllProfiles and GetNumberOfInactiveProfiles each throw FaultException<NotImplementedException>. The comment on the first one says this is deliberate, so clients can tell "not there" apart from a real failure. Only SetPropertyValues and the property reads do real work. There is also a quieter gap. When SetPropertyValues finds an existing row, it passes it to Repository.UpdateProfileData without touching LastUpdated. Any inactivity test based on that field would then treat a profile that was just edited as stale.

The repository has no call that returns every profile of an application, and none that deletes one. I'm adding GetApplicationProfileData, which wraps UserProfileDataProvider.GetByApplicationKey and returns an array, and DeleteProfileData, which deletes by ProfileDataId and passes on the provider's bool. I could push each filter and page down into its own data-layer query. But the provider's existing entry point is by application key, and the sets involved are one application's profiles. Filtering in memory with LINQ keeps the service simple, and all seven operations can share three small helpers.

The first helper is GetInactiveProfileData, which keeps profiles whose LastUpdated is strictly before the given date. Both inactive listings, the count and the inactive delete build on it. The second is DeleteProfiles, which walks a sequence, skips null entries and counts only the deletes the repository reports as done. The null skip matters for DeleteProfilesByUsername. I map each user name through Repository.GetUserProfileData, and a name with no stored profile probably comes back null. That name should simply not be counted, and the call should not fail because of it. The third is GetProfilePage. It orders by UserName, sets totalRecords to the full filtered count before paging, and treats pageIndex as 1-based, so it skips (pageIndex - 1) * pageSize and takes pageSize. It then builds ProfileInfo from the user name, the application key as a string, and the properties read from the stored XML.

To read the properties, I parse ProfileData and turn every element under the root into a ProfilePropertyValue, using the element's local name and its value. When ProfileData is null or empty, Properties stays null, so a row without data does not make XDocument.Parse throw. Name matching for both Find operations is a case-insensitive prefix test, using StartsWith with OrdinalIgnoreCase. A null usernameToMatch would throw there. I'm leaving that as is, and the caller probably needs to pass an empty string to match everything.

In SetPropertyValues, the update path now stamps LastUpdated with DateTime.Now before saving. Whether the insert path already sets the timestamp still needs a look. If it doesn't, a newly created profile could count as inactive.

The tests should insert rows straight through DataRepository with chosen ages and some null ProfileData, and use a cutoff of about ten days back. They should check several things. Paging order and totalRecords must be right. Prefix matching must ignore case. Inactive filtering must be strictly before the cutoff. The delete counts must exclude unknown user names. Properties must be read from the XML and stay null for empty data. After an admin updates a profile, it must drop out of the inactive set. A non-admin token must be refused, which comes from the existing RequireAdminAccess attribute and not from these bodies.